The image-origin and image-type enumerations use inconsistent member names. The TMDb origin in particular is spelled in a way that does not match the naming used for the rest of the domain model. The image caching code, which reads, deletes and writes TMDb-sourced posters and backgrounds for a show, refers to these names throughout. I want the members renamed to one consistent convention, with every caller updated so the project still builds and behaves the same. Inconsistent names make the image code harder to read and search.

In this file the TMDb image path uses the origin value in five places. Two cache lookups filter `ShowImage` rows by `_imdbId` and TMDb origin, one before taking the lock and one after. The two new rows for poster and background are stamped with that origin. The transactional refresh deletes the show's earlier TMDb images and then inserts the new set. None of that logic needs to change. Only the enum member name does, so every occurrence has to move to the new spelling together. If one is missed, the build breaks rather than the behaviour silently diverging.

The rename also has to reach the sibling data-access class that caches by `_tvDbId`, plus the image-selection and fallback helpers in Common. The image-type members are being reshaped in those same places, so I'll update them in the same pass. The comparison in the selection helper that decides when a TMDb image wins has to keep working after the rename.

The main risk is persistence. Rows already in the local database carry an origin value. If the enum is stored by its numeric value, which is probably the case here, the rename is harmless as long as the numbers don't shift, but I need to confirm that. A test should check that cached TMDb rows are still found by the origin filter, and that a refresh still replaces the earlier set rather than adding to it.